Opening the code entrance currently makes a free-style draft named "自由创作" on the spot, even if the user never writes anything. That empty draft shows up first in "my created works" and adds one to the work counts. Once a draft has been published, the entrance may also keep treating it as the current draft.

Wanted: opening the entrance creates no work at all. A draft is suggested under the name "还没想好". After a draft is published, the free-style button opens the IDE for a brand-new work, so the work list only ever shows what the user actually made.

Today the entrance creates a free-style work as soon as it opens. The work list tests show the result. The created-works test expects a draft called "自由创作" to sit ahead of the account's works. It finds "我的第一个作品" at ItemPrefab3 and asserts that the server total drops to 3 after one delete. The paging test counts 13 works: nine new ones, the entrance's draft and the account's three. It expects "自由创作" as the newest card, ahead of "作品8". All of that is noise the user never asked for.

I want the entrance to stop creating anything. Global.FreeStyleWorkID should then reflect a real draft only, and be 0 when there is none. When it is 0, FreeStyleBtn should send the user to BianChengApiH5IdeUrl with "?worksType=2&token=" and no work id. The IDE can then create the work itself once there is something worth saving. The other option would be to keep the eager draft and hide it from the list. That still costs a server round trip, still skews GetWorkStateCountReq totals, and still has to be cleaned up. Not creating it at all is simpler and keeps the counts honest.

Publishing is the edge case that matters. After setWorkInfoToPublish with worksType=2 succeeds, the published work is no longer a draft. If the entrance still held its id, reopening it would drop the user back into an already published work. So publishing should clear the free-style id. I still need to check where the publish path runs on the client and reset it there, or have the entrance re-query drafts when it opens. The test should not care which of the two I pick: it only waits until FreeStyleWorkID becomes 0 after the entrance is reopened.

The draft's suggested name changes as well. The release settings panel should prefill WorkNameInput with "还没想好" rather than "自由创作". I need to find where that default is set, which is probably wherever the draft gets created or where the release panel fills in a missing name, and make sure the two agree. The paging test now expects "还没想好" as the oldest visible card in the last row. The mock account data probably carries such a draft, and I should confirm that in the fixture rather than assume it.

The tests have to follow the new reality. In the created-works test the list loses the leading draft, so "我的第一个作品" moves from ItemPrefab3 to ItemPrefab2. Every click and pump on that card shifts the same way, and the total after deletion drops from 3 to 2. The comment about the free-style draft must go too. In the paging test the total becomes 12, and the first row starts at "作品8" then "作品7". The last row's ItemPrefab1 now shows "还没想好" while ItemPrefab2 stays hidden, since ten newest in rows of four still yields three rows. The "[1]" published count and "[2]" after withdrawal should not change, because only an unpublished draft disappears.

Finally, the free-style publishing test should pin the full loop. Open the entrance, publish the draft under "飞向月球", and close the H5 page. Then go back via UICodeEntrancePanel/parents/BackBtn and reopen the entrance. Wait for FreeStyleWorkID to reach 0, click FreeStyleBtn, and assert that BrowserUrl starts with the IDE url plus "?worksType=2&token=". That proves a fresh work is started instead of the published one being reopened.